The shop test calls the cloud save, load and saved-games chooser, then checks state immediately. The cloud answers on later frames, so the test never waits for the answer or confirms the reported status. It should wait briefly and check the status message the player sees.

Right now the upgrades test calls GooglePlay.SaveToCloud, LoadFromCloud and ShowCloudSavedGames and asserts straight away. The cloud responses arrive on following frames, so nothing proves the save or restore callback actually ran. The AP and player-data checks may pass only because the values were already where they are expected, not because the load finished. I want the test to let a little time pass after each cloud call and then check GooglePlay.statusText after the save and the load.

I'll use the host's existing "wait 0.1" command instead of stepping an exact frame count. That keeps the test from depending on how many frames the fake cloud takes. After saving, the status should read "Game data transfered to cloud." (spelled as the game writes it). After loading, it should read "Save data restored", before the existing AP, power-level and time tuple check. The chooser also gets a wait, so the AP-of-7 assertion is checked after the ignored pick has settled and not before.